When the firing point is rotated, the ring of spawn positions set by BaseRadiusOffset stays fixed in world space instead of turning with the gun. Bullets then leave from the wrong side of the muzzle. The spread should follow the firing point's rotation. The half-step comment also gives wrong example offsets.

For each bullet, the code builds a direction from cos and sin of localAngleOffset, scales it by BaseRadiusOffset, and adds it to localOffset. That vector sits in the XY plane and ignores _myTransform's orientation. So a firing point turned 90 degrees still places its radial offsets as if unrotated. The fix is to multiply only this radial term by _myTransform.rotation before adding it. I could rotate the whole localOffset instead, but whatever else feeds into localOffset is probably already in the right space. Rotating it again would turn it twice, so I limit the change to the term that is wrong. That code still needs a look. When BaseRadiusOffset is zero, nothing changes.

While I'm here, the OffsetByHalf comment needs fixing. Bullet numbering probably starts at 1, so with an even count the offsets run -1..2 and become -1.5..1.5, not -2..1 to -2.5..0.5. A test should rotate the firing point and check that the spawn positions rotate with it about the origin.